Adding a boolean value through the context menu can crash when the selected item's parent has children with no product configuration element or no value attribute. The duplicate-sibling check should skip such children rather than throw, so the menu keeps working for mixed child lists.

Before allowing the entry, the code scans item.Parent.Children for a sibling whose ProductConfigurationElement.ValueAttribute has the same DefinitionId as l_valueAttribute and already holds valueToAdd as a bool?. The lambda dereferences ProductConfigurationElement and ValueAttribute directly. Any child where either is null throws a NullReferenceException, which cuts off the whole check. Siblings can probably lack an element or attribute, for example grouping or placeholder nodes.

I switch both dereferences to null-conditional access in each half of the condition. A missing element or attribute then gives a null DefinitionId, which does not equal a real id, so that child simply doesn't match. Filtering children first with a Where would work too, but the inline form keeps the single Any and its meaning intact. Nothing else needs to change. A test should build a parent holding one child with a null element, one with a null attribute, and one real duplicate, then confirm it returns false without throwing.